Every form that talks to the controller hooks its serial receive handler onto the shared `sPortRS232` port. Yet each handler is named `sPortRS485_DataReceived`. This file also has a comment that points to that RS485 name. The mismatch makes readers think a second, RS485 port exists, and that slows debugging of the receive path. The handler names and their references should match the port that is actually used, with no change in behaviour.

In this form the receive handler is called `sPortRS485_DataReceived`, but the only port it reads from or is attached to is `frmmain.sPortRS232`. It is hooked in two places: after the port-open check in the load path, where the code also sets `readParamFlag = 1`, and in the retry branch that calls `Open()` and then re-attaches the handler. The AutoTest summary and a Chinese inline comment also refer to the handler by name. AutoTest detects success only through the CReceiveState fields that this handler sets. A stale name there points a reader at a port that does not exist.

I am renaming the handler to `sPortRS232_DataReceived` and updating both `+=` subscriptions, the summary and the inline comment together. Changing the port instead would be the wrong fix, because the hardware link really is the RS232 port. The same naming appears in the main form and in the brand and serial-number forms. Those need the same rename so the project stays consistent. While in them, other misspelled or leftover names are worth fixing, such as `baterryVol` and the `Form1_*` event handlers. Renamed event handlers must still be wired up in the matching designer files, and I will check that. A successful build confirms that every reference resolves. A quick manual open, read and write on a form then confirms the handler still fires and sets the receive state as before.